Occasionally a device reply arrives quickly and is parsed correctly, but the timeout timer is still running afterwards and fires, which causes a spurious resend. A reply that comes in early, even before the timer has been started, should never lead to a resend.

Right now the serial DataReceived handler calls tm.Stop() as soon as ReceiveNum reaches 18. It then reads the bytes and posts a message so that the dialog parses them on the UI thread. The problem is that this handler runs on a serial-port worker thread, while the timer is started on the thread that sends. If a reply comes back before the sender has started tm, the stop runs first and does nothing. The start that follows then leaves the timer armed, and it eventually fires into the resend path. The fix is to stop the timer on the thread that starts it, inside the message handler just before UnPacket runs. Posted messages reach that handler after the send code has finished, so the start has always already happened.

The same race probably exists in the USB path. There, tm_usb.Stop() is called next to the NeedReceiveLength check in DataReceived, so I'll move it in the same way, into WinMain's handler before UnPacket. After the move, the timer is also stopped for frames that fail to parse. That looks fine, since a failed parse goes to the resend path anyway, but I still need to check that this path does not depend on the timer still running. A test should simulate a reply that arrives before the timer starts and assert that no resend happens.